The hook event accessors generated for Terraria's `Main` event-args types spell the reflection flags as bare `System.Reflection.BindingFlags`. That name is resolved relative to the enclosing namespace, so it can bind to the wrong thing or fail to compile wherever a nested `System` or `Reflection` namespace or type is visible. Almost everything else in these accessors is already written with `global::`. The reflection lookups should be just as unambiguous, so the hook events for each event-args type and its `OriginalMethodDelegate` keep compiling and resolving the same members, wherever the generated code lands and whatever sits beside it.

In this file every `add` and `remove` accessor asks `GetConstructor` or `GetMethod` for a member. It passes `System.Reflection.BindingFlags.Public | NonPublic | Instance` and an explicit type array. The events cover the constructor of `orig_NeverSleepEventArgs` and, on its `OriginalMethodDelegate`, the constructor, `Invoke`, `BeginInvoke` and `EndInvoke`. The target types are already rooted: `global::HookEvents.Terraria.Main...`, `global::System.AsyncCallback`, `global::System.IAsyncResult`. The flag enum is still written relative, as are `Type` and `HookEndpointManager`.

That one relative name is the weak point. The code sits inside `namespace On.HookEvents.Terraria`, and the compiler resolves the leading `System` by walking outward through enclosing namespaces and the types in scope. If any of them brings in something named `System`, the flag expression stops meaning the BCL enum. Then it fails to compile, or worse, it binds to something else. Since these files are emitted in bulk, one clash would break every hook file at once. The fix is to write the flags as `global::System.Reflection.BindingFlags` everywhere, which matches the style the neighbouring type references already use.

I considered adding a `using System.Reflection;` or an alias and shortening the flags. A using directive is itself open to the same shadowing, though, and it changes the file header for every generated file. Fully qualifying inline keeps each expression self-contained, as the rest of the generated code already is. I'll leave `new Type[] { ... }`, `typeof(object)` and `typeof(nint)` as they are. `object` is a keyword and can't be shadowed, but `nint` is only a contextual keyword. `Type` is still a bare name, which probably relies on a using directive in the file header; I'm not changing it now, but it deserves a later look.

The generator has to change, not just this file. The same pattern appears in the sibling files for `orig_YouCanSleepNowEventArgs`, `orig_DoUpdate_AutoSaveEventArgs` and the `NPCChatText_GuideReverseCraftingEventArgs` hooks, and in others besides. One of those writes `typeof(System.IntPtr)`, which needs the same treatment and becomes `global::System.IntPtr`. I need to check that every template emitting reflection flags, whichever layout it uses, is updated together. Otherwise regenerated output would mix the two styles.

Add and remove have to stay identical. The comments already say so: removal only detaches if it resolves the same member as add. I'll change both accessors of each pair in the same way, keeping the flags, the parameter types and their order (`object` then `nint`, or the empty list) unchanged. Qualifying the flags doesn't change their value, so the resolved `ConstructorInfo` and `MethodInfo` stay the same. `BeginInvoke` and `EndInvoke` are still looked up even though calling them through `orig` on .NET throws; this change doesn't touch that.

For testing, the key case is compiling a regenerated file inside a scope that defines a conflicting `System` type or namespace. It should build, and each event's add followed by remove should leave no hook registered. A second check is that the lookups resolve to non-null members for every event here: both constructors, `Invoke`, `BeginInvoke` and `EndInvoke`. Comparing the generator's output before and after should show no difference beyond the `global::` prefix.